Three helpers in the cooperation rules misbehave. The email check accepts any text that merely contains an address-like piece. SendCardInfo reports "短信发送成功！" even when the given activity code matches no activity. The Base64 decode helper crashes on malformed input instead of falling back. Each should give an honest result for its input.

The email validator runs Regex.Match with an unanchored pattern, so Success is true whenever some substring looks like an address. Input with leading junk, trailing junk or embedded spaces passes. Anchoring the same pattern with ^ and $ makes the whole string match, and the accepted shape stays as it is. In SendCardInfo, r starts as the success message and is probably only overwritten inside the branch where w_Activities returns rows. An unknown ActCode therefore falls through and reports a sent SMS. Starting r as "活动不存在" makes the no-row path return that instead. I still need to check that every path inside that branch assigns r itself.

In the decode helper, Convert.FromBase64String runs before the try, so a FormatException escapes the catch that was meant to handle bad input. Moving the call inside the try lets that catch handle it.

Tests should check that a plain address still validates and that padded strings fail. An unknown activity code should give the new message, and invalid Base64 should not throw.